Across the routing and branch tools, the millimetre-to-feet factor 304.8 is typed out as a bare literal in dozens of places: duct and pipe size conversions, elbow spacing, snapping tolerances, ruler radii and dimension readouts. This makes the code hard to read and easy to get wrong, since a mistyped digit in any one copy would silently give wrong geometry. Every unit conversion should refer to one shared, named definition of the factor. Computed values must stay exactly as they are today.

In this file the section-outline code turns connector and curve sizes from millimetres into Revit internal feet by dividing by the literal 304.8. It does this for the half-height and half-width offsets of the translation, for the round diameter (held in a variable named radius), for the rectangular width and height, and for the oval width and height. The other routing and branch files do the same in their own ways: multiplying dimension values by 304.8 for display, dividing typed lengths and elbow spacing by it, and building the 5 mm tolerance in XYZEqualityComparer. Nothing is wrong numerically. The trouble is that the factor is repeated with no name.

I will use the shared constant CRevConstants.feetToMM everywhere. I am not adding a local constant in each class, because the same factor appears in the branch tools as well as the routing tool, and one definition keeps them from drifting apart. I will leave the names and the arithmetic alone. The variable called radius still holds a diameter in feet, and size is still half of it. Fixing that would be a separate change, and mixing it in would hide the pure substitution.

The main edge case is precision. The constant needs to be a double equal to 304.8, and it has to be a compile-time const or a static readonly field on CRevConstants. Then every division and multiplication, including the Math.Round comparisons of connector sizes against toolbar strings, gives bit-for-bit the same results. I still need to check the files not covered here for any remaining bare 304.8 and update them too. A test should check that feetToMM equals 304.8, and that a known size, for example 200 mm, still produces about 0.328 ft as the half offset and the same outline corner points as before.